Every xUnit test method in the enemy tests, and in the player, boss and menu suites, starts with a prefix like J12_, J13_ or J22_ before its descriptive name. The prefixes seem to be tracking codes from an external list. Nothing in the code explains them, and they make the test runner output noisy. Several tests share a prefix, so the prefixes do not identify a test uniquely. The method names are wanted to be just the descriptive behaviour, such as "DamageKillsDropsLootAndFeedsTheStreakUnlessInvincible". Test bodies and behaviour stay exactly as they are.

Each test method in EnemyTests carries a [Fact] attribute and a name made of a J-number prefix, an underscore, and a CamelCase sentence describing the behaviour. Examples are J12_SuperJhonyMovingAgainstAnEnemyHurtsIt and J19_FloorTrapMakesTheStatueFireOnce. The descriptive part already says what the test checks. The prefix adds a code whose meaning the code itself never states.

The prefixes are also not unique keys. Two EnemyTests methods start with J12, two with J13 and two with J16. In the boss tests, J22 covers five different methods. So a prefix cannot single out a test. It at most groups tests under some outside numbering, and that grouping is probably already covered by the suite split into player, enemy, boss and menu tests. The prefixes do change the order the runner lists tests. Keeping them only to keep that order would not justify the noise, and nothing should depend on test order anyway.

I am going to strip the prefix and keep the descriptive remainder verbatim. I considered rewriting the names into Method_State_Expected form, or adding a [Trait] with the old number. Rewriting the names would churn far more than the problem calls for, and descriptive names already exist. A trait would keep the very code I am trying to drop, and nothing here says anything filters on it. Dropping just the prefix is the smallest change that fixes the readability problem.

The edge case to check is collisions. Removing the prefix must not leave two methods with the same name in one class, or the code will not compile. In EnemyTests, each pair that shares a prefix has different descriptive parts: the two J12 tests, the two J13 tests and the two J16 tests all differ. The same holds for the five J22 boss tests. I also need to search the project for any reference to the old names, such as a runner filter, a script or a comment. I do not expect any, but it still needs a look before I call the rename purely cosmetic.

The same convention runs through PlayerTests, BossTests and MenuTests. The renaming has to be done in all of them together, so the suite ends up with one naming style instead of a mix. In those files too, the change touches only method identifiers. The [Fact] attributes, the setup helpers such as Enemy, Thing and Host.Frame, and every assertion stay untouched.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same number of tests runs and passes as before, now listed under their plain descriptive names. If any test silently dropped out, for example because a [Fact] was lost during editing, a lower count would reveal it.